The map screen does not let the player pick a portal, and the daily quest cannot be started from it. Today the tests reach the portal game only by setting the current scene by hand. The map should show an entry for each unlocked portal of the current land, and winning a portal should open the next one. A daily quest entry should play a scene from another land, and winning it should give the daily-quest treasure chest back on the map. The music fades out at the level-end screen and should come back once the map loads. These flows need tests that drive the real UI.

The tests currently start the portal scene directly. They set CoreGameData.CurrentScene and call Play.Start with Example.Scenes.PORTAL. DailyQuestRecordsNoPlay does this with -2, checks that no play is recorded and no star is added, and finally resets CurrentScene to -1. The win test only checks that the level-end screen appears, coins go up, and Continue leads to "map". None of this goes through the map, because the map has nothing to tap. The map is getting portal buttons under MapCanvas/Portals and a DailyQuestButton, so the tests should reach the game the way a player does.

I'm adding MapEntryPlaysThatPortalAndAWinOpensTheNext. It starts from "start" on the installed data and checks that Portal2 is inactive at first. It then clicks Portal1, waits about 2 seconds for the transition, and checks that the intro reads "Portal 1". After clearing the scene with findAll, it waits out the level end and clicks Continue. Then it clicks Portal2 and expects CurrentScene to be 1 and the intro to read "Portal 2". This pins down that a win on the highest unlocked scene opens the next portal and that each entry plays its own scene. The step at the last portal should not go past the land's portal count. That is a separate bound to check in Storage, not something this test reaches.

The daily quest test becomes DailyQuestPlaysAnotherLandRecordsNoPlayAndAWinBringsItsChest. To play "another land", the data path needs that land's content. So I extract ContentServer/land1.zip from AppContext.BaseDirectory into the installed data, which needs System.IO and System.IO.Compression. After clicking the daily quest button, I assert that the background texture name starts with "land1_", which proves the scene came from the other land. The old reset of CurrentScene to -1 has to go. The map probably decides on the chest from the won flag together with the -2 marker the game leaves behind, so clearing the marker would hide exactly what the test wants to see. After Continue, the test expects a TreasureChestReward with Type DailyQuest. The existing checks still hold: the plays count for the scene stays 0, StarAdded is false, and "win_daily_quest_portal" is logged.

For the music, I add a small musicVolume helper. It finds the SoundController's AudioSource whose clip is named "music", using Single so a duplicate source would fail loudly. In the win test I expect the volume to be 0 on the level-end screen. After Continue and a run of 1.1 seconds, it should be back at SettingsScreen.StoredMusicVolume. I use a bit more than one second because the map fades the music back in over that time, and comparing against the stored setting, not a constant, keeps the test right for players who changed it.

Each flow ends with Play.NoExceptions. The short Play.Run(0.1f) steps after "start" and after Continue let the map's Start run before anything is clicked. That matters because portal visibility is set there.